The codebase is full of casts that convert a value to the type it already has, for example on register writes and when joining the AROTL and AROTH words. They add noise and trigger redundant-cast analyzer warnings. They should be removed across the project without changing any behaviour.

Several places in this class cast to the type the expression already has. `XilDivider` is cast to `ushort` before it is assigned to `Coeff.ForcedValue`, both in the channel setup and in `SetXilDivider`. The word-joining method wraps `hlow16 | ((uint)l8 << 16)` in a `(uint)` cast. Because the shifted operand is already `uint`, the whole expression is `uint`, so that outer cast does nothing. I'm fairly sure `XilDivider` is already a `ushort` that matches `ForcedValue`'s type. If it weren't, the cast would be a real narrowing, and dropping it would either fail to compile or change what gets written.

The safest approach is to drop only the casts that are identity conversions. I'll keep the `(uint)l8` widening before the shift, because the shift needs it to produce a `uint`. I'll also leave the real narrowing `(ushort)(l16)` alone. The same cleanup applies in other files: `AFILTMSK` enable bits, the PHCNT mask, `ReadEmb`, `ReadSPI`/`SpiWriteNoCheck`, and the `(int)AXRTarget` log arguments. Dropping `(int)` in a format call can change the printed text if `AXRTarget` isn't already an `int`, so that one needs a check. Tests should confirm that the `Coeff` values written and the joined 32-bit word come out bit-for-bit identical.